Several test classes for the LightsUp board each carry their own copy of how to open a game and wait for it to settle. The copies have drifted: one also marks the lightning tutorial as seen, the others do not, and they wait differently. The tests should share a single definition of opening a board.

Right now InfrastructureTests derives from PhoneTest and has its own private StartGame. It sets only ClassicGameTutorialShown, navigates to GamePage with GameActivationType=New, and steps frames until CoreLogic.CurrentGameState is Idle, up to 600 steps, before asserting Idle. RulesTests has another copy. That one also sets LightningTutorialShown, waits half a second first, and loops through its own WaitFor. BoardTests calls StartGame("New") and a PutCell whose first argument is the row. I'm moving all of this into an abstract BoardTest base, derived from PhoneTest, with protected members: Page, Level, Cell, Cells, StartGame, WaitFor, PlayedRound, PutCell and PutBug. The three classes will inherit from it.

A base class fits better than a static helper because StartGame and WaitFor use Phone from PhoneTest. The shared StartGame marks both tutorials as seen and waits a full second. InfrastructureTests therefore now opens a game with the lightning tutorial also marked as seen. Its private copy has to go so it doesn't hide the inherited one. PutCell takes x then y, which matches Cell(x, y), so BoardTests has to swap its arguments. Its current order would put cells in the wrong place with the shared PutCell. The existing tests should keep passing unchanged, and a wrong coordinate order would show up as a misplaced wire.